The race result screen misbehaves in two cases. A medal that has been kicked out by the player's medal stays tracked, so later passes can handle it again. When both the stored and current scores are zero, the derived high score is zero, which probably breaks the layout. Both should work.

When the player's medal displaces another, the loop sends "UpdateMedal" to playerMedalObj and "ShowMedalKickOut" to obj, then breaks. But obj stays in medalList, so any later search or layout over that list still sees a medal that is leaving the screen. I'll remove obj from medalList right there. Removing inside the loop is fine only because the break follows at once, so iteration never resumes over the changed collection.

highScore is currently the larger of rankingHash["userScore"] and currentScore. For a new player who scores nothing, that is 0. highScore is probably used later as a divisor to place medals along the bar, so I'll make its floor 1 instead of special-casing each use. This fits the zero-remainder guard in the score race view. A test should cover both scores being zero, and a kick-out followed by another score update, checking that the displaced medal is no longer in medalList.